Some local variable names in the login view model mislead readers. The variable holding the stored notification token is named as if it held a device id, so it needs a comment explaining itself. The biometric check result also has a clumsy name. Rename these so they say what they hold, without changing behaviour, as part of a wider cleanup of unclear names across the view models.

In the login path, the code reads the "notificationToken" entry from SecureStorage into a local called storedDeviceId. A comment above it admits the name is wrong. The value goes to Session.StoredNotificationToken and is compared with the token from INotificationToken. When they differ, the new token is written back to storage and to Session.NotificationToken. Calling it storedNotificationToken matches the storage key and the session property, so the apologetic comment can go. Earlier, the result of CheckDeviceBiometric() sits in resultResCheckDeviceBiometric, which repeats itself; biometricCheck is enough. That code still reads .Result on it to set ShowBiometrics. I keep the blocking .Result as it is, because this is a naming cleanup and not a behaviour change.

These are local renames only. No public member, storage key or session property changes, so no callers need updating. The same kind of rename goes through the other view models and the region loading code. I just need to catch every use of each local within its scope. A test only needs to confirm that login still stores and compares the token exactly as before.